The converter gets numbers wrong in common cases. `toInt("-12.7")` returns 127 because the sign is dropped and the fraction digits are glued onto the whole part. It should give -12: keep a leading minus and cut at the decimal separator. Under en-US, `toDbl`, `toDec`, `tryToDbl` and `tryToDec` read "1,5" as 15, not 1.5, because the comma is taken as a thousands mark. "1.5" has the same problem in cultures that group digits with a dot. Input with either separator should parse as a decimal number in any culture, as the class already promises.

Right now `toInt` goes through `obj.ToString()` and keeps only the characters '0' to '9'. A minus sign is dropped, and so is any separator, so "-12.7" becomes the string "127". That is both the wrong sign and the wrong size. The floating parsers `toDbl`, `toDec`, `tryToDbl` and `tryToDec` first call the culture-default `TryParse` overloads. Only if that fails do they swap the separator with `RepSep1` or `RepSep2` and try again.

The separator fallback never gets a chance in the cases it was meant for. The default style for `double.TryParse` includes `NumberStyles.AllowThousands`, and `decimal.TryParse` defaults to `NumberStyles.Number`, which includes it too. Under en-US the group separator is ",", so "1,5" parses on the first try as 15 and returns. In a culture whose group separator is ".", "1.5" has the same problem. The thousands mark swallows the very input the swap exists to handle.

I will keep the culture-first order and control the style explicitly. A small private helper takes the intended style and removes `AllowThousands` when `NumberFormatInfo.CurrentInfo.NumberGroupSeparator` is "," or ".". Every `TryParse` call in the four methods then passes that style with a null provider, which still means the current culture. Double calls use `Float | AllowThousands` and decimal calls use `Number`, which match their defaults. So cultures whose group separator cannot be confused with a decimal point, such as a space, behave as before.

I considered parsing with the invariant culture, or always swapping separators before parsing. Both would throw away the culture-first behaviour the class comments describe and the existing tests rely on. Dropping thousands in every culture would also be a needless change where there is no ambiguity. The price is that under en-US, "1,000" now fails the first parse, gets swapped to "1.000" and comes out as 1. Mixed strings like "1.234,5" in a dot-grouping culture also no longer parse on the first try. I'll write the rule into the comment on `toDbl`: a digit group of '.' or ',' is not read. That way callers know it. The class needs `using System.Globalization`.

For `toInt` I'll stop scanning at the first '.' or ','. A '-' counts only while nothing has been collected yet, so "-12.7" gives "-12". `toInt(12.7)` gives "12" whether the culture writes the number as "12.7" or "12,7". A minus that comes after digits is still ignored. "--12" keeps only the first minus. A lone "-" reaches the final conversion with no digits. The comment there says it returns 0 when no digits remain, and that is probably `int.TryParse` failing, but it is worth a quick look. The existing comment above the loop describes the old 127 behaviour, so it has to be rewritten.

The tests should fix each of these points. `toInt("-12.7")` should equal -12, replacing the old expectation of 127, and `toInt(12.7)` should equal 12. Under en-US, set through `Thread.CurrentThread.CurrentCulture`, `toDbl("1,5")` should be 1.5, `toDec("1,5")` should be 1.5m, and `tryToDbl("1,5", out d)` should return true with d equal to 1.5. The existing assertions under the other culture, such as `RepSep1("1.5")` giving "1,5", should still pass unchanged.